Building a marker fails with an exception when StartTime or EndTime carries a Local DateTime kind and the machine is not on UTC. The stored time should always be taken as UTC, with a zero offset, whatever its Kind. Both the start and end fields should get that value.

Right now, when StartTime is not DateTime.MinValue, the code builds StartDateTimeOffset as new DateTimeOffset(StartTime, TimeSpan.Zero) and copies it into StartDateTimeOffsetHighRes. It does the same for EndTime. That constructor checks the offset against the DateTime's Kind. Utc with a zero offset is fine. A Local value on a machine whose local offset is not zero throws an ArgumentException. So the comment's promise of "whatever its Kind" is not met. I want the ticks used exactly as stored, with a zero offset, so I'll re-mark the value with DateTime.SpecifyKind to Unspecified before building it. That keeps the clock reading and skips the Kind check. Calling ToUniversalTime instead would shift a Local value by the machine's offset, which goes against the rule that the stored time is already UTC.

The MinValue skip and the HighRes copies stay as they are. A test should set StartTime and EndTime with Kind Local on a non-UTC offset, then check three things: no exception is thrown, the DateTime part keeps the same ticks, and the offset is zero. It should also check Utc and Unspecified inputs, and that each HighRes field equals its partner.